A translation line whose quoted value contains "//", such as a web address, comes out truncated, because the loader treats the "//" as the start of a comment and cuts the rest of the line. Values like "http://example.com/a" should load whole. Real comments, whether on their own line, trailing a pair, or in a block, must still be dropped.

The localization test builds its file with Localization.setFile from a string that has a line comment, a block comment hiding "b", an escaped newline in "c", and a trailing comment after "c". Comment stripping goes through deletePatern, which looks for the first "//" anywhere and cuts from there to the next newline. So "u" = "http://example.com/a" loses everything after "http:". The value is left without its closing quote, and the line probably ends up skipped or mangled. I want the test to pin the fix down: add a "u" entry whose value is a URL, followed by its own trailing "// site" comment, and assert that the full address comes back.

Putting "u" before "d" also checks that the following pair still parses. The other assertions stay as they are. The "z" text inside the leading comment line must still be stripped. "b", which sits inside the block comment, must still fall back to its key. The "// trailing" comment after "c", which follows an even number of quotes on its line, must still be removed. That covers both sides of the quote-counting rule the parser will use.